The test helper that collects a window's text returns only the MessageBox's title under Mono. It misses the message body. Tests that check error messages shown by the converter, such as "Этот файл не для 8704v5-7 (len)", cannot compare the text the user actually sees. The helper should also return that message text.

Text(Control c) now joins c.Text with the text of each child control, recursing through Controls. That works for ordinary forms, where labels are child controls. Mono's MessageBox is different: the window paints its message itself, so the text is not in any child and not in Text. It sits in a private instance field named msgbox_text. So a test that captures a shown MessageBox gets only the caption.

I'll read that field by reflection, with BindingFlags.Instance | NonPublic, and append it after the title. I do this only when GetField finds the field, so other controls and runtimes without it behave as before. A cleaner public route probably doesn't exist on Mono. The new conversion theory tests should pin this down: each bad input must produce its exact message in the collected text.